In the audio conversion code, the variable that holds the value chosen from the two-letter language code is called speechEnginePhoneticAlphabetCode. That value is a language identifier passed as the Language attribute when querying for a female voice. It is not a phonetic alphabet code. The misleading name makes the voice-selection logic harder to follow and easy to misuse, so it should be named for what it is. Behaviour must stay exactly the same.

The code maps the incoming language string to a hex identifier: "407" for de, "40a" for es, "40c" for fr, "410" for it, and "409" for anything else, including a missing value. It stores the result in speechEnginePhoneticAlphabetCode. The only consumer is the GetVoices call, which formats it into "Language={0};Gender=Female". If no token comes back, the synthesizer keeps its default voice. The comment above the switch already describes the value as the Language attribute in the voice query. The name is the only thing out of step, and it suggests a phonetic alphabet setting the code never touches. I'm renaming it to languageId, which matches both the comment and the attribute it fills.

This is a pure rename within one method. The switch cases, the default, the hex strings and the query format all stay as they are. The stray double semicolon after the GetVoices call is harmless, and I'll leave it alone to keep the edit focused. The variable is local, so nothing outside this method depends on the name. A test, if one exists, should pin down that each listed language and an unknown one still produce the same voice query string.